The plane editor has no way to take the current selection and collect the elements that can be mirrored or rotated, sorted by the kit each belongs to. Mirror and rotate need this so each kit can handle its own elements together.

The plane editor control manager holds a selection as a list of GLDrawObj2D, and mirror or rotate has to act per kit. Each selected element may or may not implement IGLMirrorRoate. Even if it does, it may refuse the operation, and it may have no kit at all. I want one helper that filters all of this and returns a dictionary from NewPlaneMeshKit to the matching elements. I make it generic over T, constrained to a class implementing IGLMirrorRoate, so that the mirror and rotate callers can ask for the concrete element type they work with.

Edge cases: a null target gives an empty dictionary, not null. An element is skipped when the cast fails, when ICheckCanMirrorRotate is false, or when IGetKit returns null. Elements keep their selection order within each kit's list. A test should pin down mixed selections spanning two kits, an element with no kit, and a refusing element. The callers that use this helper for mirror and rotate still need wiring, probably elsewhere in this partial class.